The native interop wrapper classes, DataChannel among them, are hard to read and maintain. The native pointer types have meaningless short names. Every class uses a different numbered name for its dispose-with-flag method. The native release call is just `a()`. I want descriptive names and the conventional `Dispose(bool)` pattern across these wrappers, with behaviour left unchanged.

In DataChannel the native pointer field is typed `asq*`, the release routine is `a()`, and the protected virtual overload is `Dispose10(bool)`. Both branches of that overload reach `a()`: the true branch goes through `ReleaseResources`, and the false branch calls it directly. `Dispose()` calls it with true and then suppresses finalization. The sibling wrappers follow the same shape with `Dispose2` through `Dispose9`, except NativeHandleHolder, which releases only when the flag is true. I am renaming everything consistently rather than adding aliases. Because the overload is protected virtual, any subclass that overrides `Dispose10` or calls it, and any finalizer that passes false, probably needs updating too. That still needs a check across the project. Every caller of `a()` and every use of `asq` also has to move to the new names. I am also folding the redundant `result` temporaries, such as the one in `GetCount`, into direct returns. This does not change behaviour. A test should confirm that disposing releases the native channel exactly once, that the false path still frees it, and that `GetCount` still returns the entry count.